Several event handlers, including the card draw, the draw to a pile and the door unlock, each carry their own copy of the "take the top card off the deck" sequence. That sequence shows the card back, updates the deck and nightmare/dead-end counters, plays a sound and flips the card face up. The copies can drift apart. Drawing from the deck should behave the same everywhere and be maintained in one place.

In this handler's Draw, when m_fromDeck is set, the code grabs the card's front sprite from its Image and waits on ShowCardBackOnDeck. It then dispatches the deck count decrement, plus the nightmare and dead-end decrements when CardHelper says so. After that it plays SoundId.CardDraw and starts SwitchCardSideToFront without waiting on it, so the flip overlaps the move to the destination. The draw-to-pile handler has the same block word for word. The door handler has a shorter copy that differs in its sound and lacks the nightmare and dead-end checks. I am lifting this into a protected coroutine on the EventHandler base that takes the card, the last-card flag and the sound id.

The door copy never checked the nightmare or dead-end counts. Under the shared version it now runs those checks, which probably never match a door, but that still needs a look. The flip must stay fire-and-forget so the timing does not change. Once the block moves out, the Game.GameCommon and UnityEngine.UI usings here become unused. A test should pin the counter dispatches per card type and the sound chosen.